Today the CSS stylesheet cache has only an ExecContext property and cannot actually load anything. It should be possible to ask it for the stylesheet at a given URL and get back the parsed sheet, including the sheets it pulls in through @import. Relative import paths should be resolved against the importing sheet's folder. Each URL should be read only once per run. A sheet that cannot be read, such as a missing file or a web address, should come back as nothing rather than stopping the run. Loading should also respect cancellation of the run.

Right now CssStylesheetsCache holds nothing but an ExecContext, so callers have no way to turn a stylesheet URL into a CssStylesheet. CssStylesheet.Parse gives me the rules plus a list of ImportRequests, each pairing a link with a media text. It also gives an Imports list that someone has to fill with the resolved sheets. That resolution belongs in the cache. The cache can memoise per URL, and Url already compares by value (scheme, normalised path, fragment), so a Dictionary keyed on IUrl works. I add GetStylesheet(IUrl), which looks up the dictionary first, calls ExecContext.ThrowOnAborted when a context is set, reads the text through FileSystem.Shared.OpenRead, parses it, and then resolves each import with new Url(url.ToFolder(), request.Key).

I could let read failures propagate, but a missing or unreadable stylesheet shouldn't kill a whole compile. So I catch only IOException, UnauthorizedAccessException and NotSupportedException, which is probably what OpenRead raises for a web URL or a missing resources: entry, and I return null. A null result is cached as well, so a bad URL isn't retried. Unresolvable imports are simply skipped.

Import cycles are the edge case that matters. I store the sheet in mSheets before recursing into its imports. That way a cycle returns the half-built sheet instead of recursing forever, and a sheet imported twice is shared rather than parsed twice.

Tests should pin down these cases:
- a relative @import resolves against the importer's folder and keeps its media text
- a repeated call returns the same instance
- a missing file yields null
- a cycle of two sheets importing each other terminates
- an aborted ExecContext throws before any read

Callers that build stylesheets elsewhere probably need a look to route through this cache.